In a ribbon with the 2007-style application menu, pressing Alt and then F opens the application menu, but its items get no key tips. The items in the left tool area, the right area (such as recent items) and the footer cannot be reached from the keyboard the way Office allows. Once F opens the menu, every item in all three areas should show a key tip. Typing an item's letter should click it and close the menu. A letter that matches no key tip should do nothing and leave the menu open.

Right now the file menu key tip provider opens the application menu and returns no container from GetContainer. So once the menu shows, the key tip manager has nothing to display. On the tool side, IsVisible and Location rely on the tool's UIElement. Tools in an open menu are drawn as menu items and probably have no element of their own, so they would count as invisible anyway. Activate calls OnKeyTipActivate, not the item's click, and OpenMenuItem finds items in the owner and the application menu area but not in the footer toolbar.

My plan is to make PopupMenuTool a key tip container. It will gather the tools of its menu items through the MenuAgent: its own, plus the right area and footer for an ApplicationMenu. The file menu provider will return the ribbon's FileMenu. A tool in an open menu will activate by having its item PerformClick. Visibility and placement will come from Bounds, not UIElement. I am choosing this over building separate provider objects per item because tools already implement IKeyTipProvider. The backstage window's control element shouldn't lay out menu items itself. The dock area has to be laid out right after the popup shows, so the bounds exist before key tips are placed. The menu's key handler needs to send letters, digits and Back to the key tip manager. Escape should step back a level before closing. The manager shouldn't push the same container twice when a click leaves its menu open.

The test should open the menu with Alt and F. It should check the providers in left-area, right-area, footer order and that all are visible. It should check that Z changes nothing. Then R should click Recent1 alone, close the menu and hide the key tips.